The CreateObservableProperty call sites pass a callback named onChanged, but that callback runs validation, and the validation accessor is named validationResult. Both names mislead readers. The parameters should be named for what they actually do, and every observable model in the Cage and CircularCage view models should be updated to match.

Each observable property here, Ztop and Zbottom in this class, is built with CreateObservableProperty. The call passes a getter, a setter, a callback named onChanged that only calls Validate(true), and a lambda named validationResult that returns the matching member of _validatableModel. The name onChanged suggests a general change hook, but every caller uses it only to trigger validation. The name validationResult reads like a value when it is really an accessor. I'm renaming the parameters to validate and getValidationResult. I'm doing a rename rather than adding a second overload because keeping two names for one callback would only spread the confusion.

The behaviour stays the same. The same lambdas are passed in the same order, and the setter still writes to the model before validation runs. Because these are named arguments, I need to update the CreateObservableProperty definition and every call site together, in both the Cage and CircularCage namespaces. That includes the Thickness and Width calls, whose setters also recompute bar positions. A successful build covers most of the risk. A test should still confirm that setting a property runs validation and exposes the validator's result for that member.